The service test classes each carry their own private helpers for making a teacher, a class or a student. They also repeat the same open-a-context, add, save block for every one-off row such as an administrator, department, weekly report, term, word or file type. The page-request helper is copied in more than one place too. These copies have already drifted: teachers made in one area get no password or real name. I want one shared way to make test rows, used by every area, so new tests stay short and all areas build the same kind of data.

Today Area1Tests has private MakeTeacher, MakeClass and MakeStudent methods. Each opens fx.Db(), calls the matching AddToX, saves and returns the entity. Other rows are made inline in the same way: SysAdmin in J01 and J03, Department in J08 and J12, a Weeklys row in J08, and Terms in J12. Area5Tests has its own NewTeacher, which sets only a user name, and inline FileType and WordDict inserts. Area6Tests builds its School tuple in one hand-written context. Both Area1 and Area6 define the same Page(size, current). The pattern is identical everywhere, so the duplication is simply the fact that no shared helper exists yet.

I plan to put the helpers on ServiceFixture, since every test class already receives it. One generic method saves any entity and hands it back, with its key filled in after SaveChanges. Beside it go MakeTeacher, MakeClass and MakeStudent, a MakeCategory for later areas, and a static Page. For the generic method I can't call the typed AddToTeacher-style methods, so I use AddObject(typeof(T).Name, row). That works only if each entity set is named exactly after its type. The existing AddToWeeklys, AddToTerms, AddToSysAdmin and similar methods suggest this holds, but I still need to check it for every type I pass in. Otherwise AddObject fails at run time rather than at compile time. Constraining T to EntityObject keeps callers from passing arbitrary objects. Because AddObject attaches the whole graph, a row carrying child rows, such as a FunctionWord with its subtypes, would be saved along with them.

I make Page static and give current a default of 0. I also add `using static ServiceFixture` to the test files, so existing Page(…) calls compile unchanged once the local copies go. That static import needs a compiler that understands the syntax, which I should probably confirm for this test project. The same import is not enough for the instance helpers, so those calls become fx.MakeTeacher() and so on. That is a mechanical change in J01, J02, J05, J07, J08, J10, J11 and J12.

I keep some things local on purpose. MakeExer and Range stay in Area1Tests, because they encode Day and the exercise type, which belong to that area's scenarios. J10 still inserts its two weekly reports in one explicit context, and nothing forces that to change. In Area6, School becomes three helper calls plus one Add of a TeachClass. The Blog tests no longer build a whole school just to get a teacher. In Area5, NewTeacher goes away in favour of fx.MakeTeacher().SysUserID.

One edge case is that the shared teacher now always has a real name and the MD5 of "pw" as its password. Area5 and Area6 teachers previously had no password, and Area5's had no real name either. No assertion in those areas should depend on those fields being empty, but I'll look over them. Another is the ordering in School: the class must be saved before the student so ClassSetID is real. Using separate contexts per Add preserves that ordering.

There is no new behaviour to test. The check is that every area still passes unchanged and that each helper returns its entity with the generated key. J08's weekly-report cleanup and J12's term statistics are good probes. They only succeed if Add really stored a Weeklys row under the Weeklys set and a Terms row under the Terms set.